Message classes such as IXTETECFileSystemGetItemCountResp and IXTETECEnumeratePathReq hard-code the XmlManagedMsg namespace on their ProcessingInfoBase base class. That ties every message to one namespace. Base classes should resolve by plain name, like the unqualified ProtoContract attributes, across all message types.

Right now each message class in RaldeTro names its base as XmlManagedMsg.ProcessingInfoBase. The same file already uses unqualified ProtoContract and ProtoClass attributes, so it probably has a using for XmlManagedMsg and the qualifier adds nothing. The real problem is that the qualifier fixes the base type to one namespace. If ProcessingInfoBase moves, or the base should come from whatever namespace the usings bring in, every class has to be edited by hand. Dropping the prefix to plain ProcessingInfoBase lets name lookup decide. I am doing this in bulk, including the AppMsg classes, rather than adding an alias, because an alias would keep a second name for the same type.

The risk is in the files that qualify everything, such as TIClientSearchInfo with its XmlManagedMsg.ProtoContract attributes. Those may have no using XmlManagedMsg, so I need to check each file still compiles. I also need to check that no ProcessingInfoBase in another namespace shadows the intended one. A test should build every touched file. It should also round-trip a few messages through XML and protobuf, so that the ProtoClass ids and the inherited processing-info members behave as before.